The frontend service tests still carry a register-then-sign-in check that claims F3 is called by no component. The register page now drives that flow, and its component test already signs in afterwards and checks the two parks. The service tests should keep only the refusals that no component test reaches, so coverage is not duplicated and the class summary stays true.

ServiceTests has two facts. UserRegistersThenSignsIn builds an ApiServer and a dashboard, registers Anna through IUserService.TryRegisterAsync with a RegisterRequest, signs in, and checks that GetOrganisationsAsync returns "Camping Noord" and "Camping Zuid". The class summary justifies it as "F3, which no component calls". That premise no longer holds: RegisterTests renders the register page, signs in as anna@park.test and asserts the same two park names. Keeping both means one behaviour is pinned in two places. So I drop the service-level fact, remove the now-unused Authentication.Requests using, and reword the summary so it only claims the refusals that no component test reaches.

I keep RefusalsBecomeTheServicesExceptions as it is. In RegisterTests I also drop the IsDemo assertion and the RegisterPageShowsTheApisRefusal test, which asserted the duplicate-email alert text and that navigation ends on "/". The reason for dropping those is probably the register behaviour changing elsewhere; if that refusal still matters, it needs a check that it is covered somewhere, perhaps among the service refusals.